In the wall tones code, two locals in the per-side loop have names that do not say what they hold. `despair` is the wall voice's gain, and `fixture` is whether a door was found on that side. They make the mute-wall-when-door logic hard to read and easy to break. Rename them to describe their meaning, with no change in behaviour.

For each side, the loop computes the wall's gain: the falloff of `distances[i]` over `_range`, raised to the 0.75 power and multiplied by `Caps[i]`. It stores this in a local called `despair`. It also tests `float.IsFinite(dist)` to learn whether that side has a door, and stores the result in `fixture`. That boolean picks between two outcomes. Either the wall is muted and the door plays at its falloff-scaled volume and bearing, or the door is silenced and sits at the sector centre. Neither name says any of this, and the comment about a door muting its wall only makes sense once you know what `fixture` means. I'm renaming them to `wallGain` and `hasDoor`.

I'm keeping this a pure rename. I'm not restructuring the ternaries into an if/else, because the both-voices-always-playing design depends on each `Place` call getting a volume either way. The values, the ternary structure and the `Playing` assignment stay exactly as they are. Both names are locals used only inside this block, so nothing else needs to change. No new test is needed. Any existing test that checks a wall is silent when its side has a door, and that a doorless side has a silent door voice, should pass unchanged.